The web analytics editor has fallen out of step with the report library it uses. The "Generate XAML report" command still produces a Flash report. Server report requests still ask for HTML. The Word/PDF and open-for-viewing checks refer to report type names that no longer match. The toolbar label is added in a way the other grids no longer use. The editor should build again, and XAML should be the viewable report type throughout, so that XAML reports are generated, requested and opened as users expect.

In AnalyticsEditor the report generation handler starts from AnalyticsFile.ReportType. When the command is GenerateReportXamlCommand, it overrides that with ReportType.Flash. Later it sets url.OpenAs to OpenForViewing only when the type is Flash. So the command named for XAML actually asks for Flash output. The request built for the server sets ReportType.Html. The Word check compares against ReportType.PDF. The ReportType members now appear to be spelled Pdf and Xaml, and Flash and Html are probably no longer what the library expects. The same Html-to-Xaml swap is needed in the batch report code elsewhere.

I will map GenerateReportXamlCommand to ReportType.Xaml. I will also switch the open-for-viewing test to Xaml, so the file that command generates is the one opened for viewing. The alternative is to keep Flash as an alias. That would leave the command and its output disagreeing, so I will use Xaml. The server request also moves from Html to Xaml, in line with the batch code. The Pdf/Word branch stays the same apart from the spelling, so it still looks for winword.exe for those two types. The PowerPoint branch is left alone.

InitializeToolBar adds its "Generate" label with item.AddLabel. The new dimension grid uses Command.AddLabel(ToolBar, ...), and I will follow that here. The bold font weight still applies to the label returned. I am also making the class partial so that more of the editor can live in another file. That other part still needs a check for matching modifiers and base class. A test should pin down that GenerateReportXamlCommand yields ReportType.Xaml, that the resulting url opens for viewing, and that Pdf and Word still go through the Word check.